The backup center's event list and event status changes are handled inconsistently across the main window's handlers. Opening or refreshing the backup center should list every local event, skipping cloud-only ones, with its upload counts and status filled in without contacting the server and without freezing the window. Changing an event's status should save it and, when requested, push the event to the cloud.

Two helpers are needed in MainWindow. The first rebuilds BackupEvents from _allEvents, skipping events marked IsCloudOnly. For each event it creates an EventBackupItem with its Id, Name and DataDirectory, then starts _cloudSyncService.VerifyEventDriveSyncAsync for that item on a background task. The check reads the local upload manifest and fills in the counts and status texts, with no server call. Running it through Task.Run keeps the UI responsive when many events exist. The task is fire-and-forget, so VerifyEventDriveSyncAsync probably has to marshal its property updates safely and catch its own errors. That needs a look. Clearing the list and re-adding items also means a verify task still running on an old item just updates an item nobody sees any more.

The second helper sets ev.Status, calls SaveEvents, and optionally awaits ForcePushEventToCloudAsync. That push accepts a finished event only while it is the selected one, so callers must not expect a completed, unselected event to upload. Handlers such as CompleteBackupEvent_Click should route through these helpers. Tests should pin down that cloud-only events are excluded, that the status is saved before any push, and that no push happens when syncToCloud is false.